Each group of GUI tests (ConfTool, NetConfigTool, LiveMonitor) starts its own message-loop thread for the forms. Each copy names the thread "Main Thread", patches Mono's internal synchronization-context control, waits with its own timeout and passes exceptions back in its own way. The copies drift apart: one restores Mono's control afterwards and another does not. Any process that hosts more than one of them gets several message loops, which Mono's WinForms driver does not handle well. I want one shared UI-thread helper used by every part, with the same behaviour and clear failure reporting everywhere.

Today `ConfToolSession.Run` lazily starts its own background STA thread named "Main Thread". It creates a `Control` on that thread, runs `Application.Run`, and points Mono's static `invoke_control` field at that control by reflection. It then `BeginInvoke`s the body, waits up to 120000 ms, and throws a `TimeoutException` if the body has not ended. Any exception from the body is caught, but a `dialogFailure` recorded by a dialog handler replaces it. The result is rethrown through `ExceptionDispatchInfo`. The NetConfigTool helper does nearly the same with a 180000 ms wait and a restore of the old control, and LiveMonitor has its own `UiThread` class with Acquire/Release. Three copies of the same fragile Mono workaround is the real problem.

I am writing one shared `UiThread` in the common test namespace. It creates a single marshal control, sets `invoke_control` on every use and collects `Application.ThreadException` errors. I am moving each part onto it rather than fixing the copies one by one, because one message loop per process is what Mono's driver tolerates. Here, `Run` shrinks to a call to `UiThread.Run` that keeps only what is specific to this file: it resets `dialogFailure`, runs the body, and lets a dialog failure win. An exception filter, `catch (Exception) when (dialogFailure != null)`, swallows the body's exception only when a dialog failure exists. Otherwise the body's own exception propagates untouched and the shared helper passes it on. After the body, a non-null `dialogFailure` is rethrown even when the body itself succeeded, as before.

This file passes no timeout, so it depends on the shared default. I still need to check that the default is not shorter than the 120000 ms these tests had. NetConfigTool passes 180000 explicitly, and LiveMonitor's callers must move to the new API. Tests should pin down four things. A dialog-handler failure surfaces in preference to the body's exception. A plain body exception still reaches the test runner. A hang still ends in a timeout. The forms still run on a thread named "Main Thread".